Subtitle styling does nothing today. The text background, border and shadow colours chosen for a subtitle never reach the ffmpeg style, because the style parameters come back empty. Comparing two styles is also broken: every pair counts as equal and, at the same time, as not equal, so change detection cannot work. Logging a style prints nothing. The chosen colours should become ASS style settings: a visible background gives a box, a visible border gives an outline, and a visible shadow gives a shadow. Styles should compare by their colours and log readably.

Right now ParamsBorderStyle, ParamsOutLine and ParamsShadow all return Nothing. A comment warns that whatever builds the ffmpeg argument line must accept a null string. So TextBackColor, TextBorderColor and TextShadowColor have no effect on the output. The IEquatable block is worse than empty. Equals and the = operator always return True, but <> also always returns True. GetHashCode returns 0, and ToString returns Nothing. Any code that asks whether a style changed, or that keys on a style, gets nonsense.

For the parameters I map each colour onto the ASS style fields, using its alpha channel to decide whether it is "on". Alpha 0 means off. A visible back colour means BorderStyle=3, the opaque box. In ASS that box is drawn in OutlineColour, so the border style carries OutlineColour set to the back colour. Otherwise it is BorderStyle=1. The outline then has to respect the box. When the back colour is visible, ParamsOutLine only gives Outline=1 as the box margin and sets no colour, so the box colour is not overwritten and the border colour is ignored. Without a box, a transparent border gives Outline=0, and a visible one gives Outline=1 with its own OutlineColour. The shadow works the same way: Shadow=0, or Shadow=1 with BackColour. I convert colours through the existing FontParam.AssColor in the Apowersoft.Media.FFMpeg namespace. I still need to check that it produces the &HAABBGGRR form the filter expects and that it handles alpha the way this mapping assumes.

Each property now always returns a non-null string. So I should look at the caller that joins these into the force_style argument. It probably still tolerates null, but it may need to stop skipping parts, or it may emit the pieces in an order where a later OutlineColour overrides an earlier one.

For equality I compare the three colours by ToArgb rather than with Color's own equality. A named colour and an ARGB-built colour with the same value then count as equal. Equals(Object) routes through TryCast, so null and foreign types are false. The operators use Object.Equals, which also covers both sides being Nothing. The hash XORs the three ARGB values with small shifts, so swapped colours do not collide trivially. ToString returns "None" when IsEmpty holds. Otherwise it joins the distinct colour names with " / ".

Tests should check the exact parameter strings for these cases: box on with the border ignored, no box with the border on or off, and the shadow on or off. They should also check that equal colours give = True, <> False and equal hashes, that a single differing colour breaks equality, that comparing with Nothing works, and that the ToString output for an empty style is "None".